The defensive Connect Four AI hard-codes the board size as 7 columns and 6 rows in its scoring array, its loops, its full-column check and its random fallback. If the board dimensions defined elsewhere ever change, this player will index wrongly or ignore columns. It should take its dimensions from the board's own definition so that it stays consistent.

Right now DefensivePlayer sizes Score_mat as 7 and loops over 7 columns to clear it, score it and pick the best score. It treats a column as full when cols[i] equals 6. When the total score is zero it picks RND.Range(0, 7). These literals duplicate what GameBoard already exposes as BoardWidth and BoardHeight. AggressivePlayer has the same literals, so I'm replacing them there in the same pass. That keeps both AIs tied to one source of truth instead of drifting.

I'm using GameBoard.BoardWidth for the array size, every column loop and the upper bound of the random range. RND.Range's upper bound is probably exclusive, as it was with 7. I'm using GameBoard.BoardHeight for the full-column test. BestMoveIndex = 3 as the middle default stays as is. It is a starting value, and any column with a score above BestMoveScore overwrites it. The comment about landing row 5 counted from the top also still needs a look for its hard-coded height. For a test, I'd check that with the standard board the chosen columns are unchanged, that a full column keeps a score of 0, and that the random pick stays within 0 to BoardWidth-1.